When a dispatch comes back with an afternoon empty time, the summary's truck empty time shows it on the 12-hour clock with no AM/PM. A time of 3:30 PM reads as "03:30", and the booking request sends that wrong time. The empty time should be shown and sent on the 24-hour clock.

Right now the dispatch summary view model builds TruckEmptyTime by joining two parts with " - ". The first is EmptyDate formatted "M/d/yy" and the second is EmptyTime formatted "hh':'mm", both in the invariant culture. The same expression appears in two places: the edit-dispatch branch and the "Empty and available" branch. "hh" is the 12-hour specifier and there is no "tt", so morning and afternoon times come out identical. I want to change both to "HH". Adding "tt" would be the other option, but the booking code splits this text on '-', and the parser downstream probably expects a plain hh:mm. A 24-hour value keeps that shape and is still unambiguous. I should check that the parser reads the hour as 24-hour.

For the test, I'll extend the existing summary test. The dispatch model it passes back gets EmptyDate set to today and EmptyTime set to today plus 15.5 hours. Then I assert that TruckEmptyTime ends with " - 15:30" before booking. Under the old format this would have been "03:30". Midnight would now read "00:00" instead of "12:00", which is also correct.